The GUI helper methods that show the burn, erase, multi-device and About dialogs create a dialog, show it modally, and then just drop it. Each dialog's window resources stay allocated until finalization. Every dialog should be released as soon as it closes, and the result returned to the caller should stay the same.

Each helper creates a Form, calls ShowDialog and returns. The burn and erase helpers call ResetCallbacks afterward, but none of them dispose the dialog. A form shown with ShowDialog is not disposed when it closes, so its handles and controls linger until the garbage collector reaches them. The fix is to call Dispose right after ShowDialog returns. In the burn and erase helpers it goes after ResetCallbacks, so the callbacks are detached before teardown. The multi-device helper returns ShowDialog directly, so it needs to capture the result first. I could use using blocks, but explicit Dispose calls keep the existing ResetCallbacks ordering obvious. An exception thrown during the modal session would skip the cleanup, though, so a using block or finally would be more robust.

Disposing has a test-side cost. The burn dialog test keeps the form and reads its ProgressBar value after ShowBurnDialog returns, which would then touch a disposed form's controls. So the test should grab the ProgressBar inside the callback and assert that it ends at 100, while still checking the OK result and the bytes written to both devices.